The Sketch.MP.Settings presenters no longer build against the current Sketch.Interface and Core.Data APIs. Unit enum members, the preferences type and several enum names have been renamed. The presenters need to compile and behave as before, including saving and reloading settings through preferences.

This presenter sets SpinnerUnit to SketchDimensionUnit.Centimeter when _model.UseMetric is true, with an increment of 50. Its SaveSkData and LoadSkData take an Interface.Preferences and hand it straight to the model. The shared types have moved and been renamed. The metric unit member is now Centimeters, and the preferences type is referenced as plain Preferences, which the using directives probably already bring into scope. So this file no longer compiles. The fix is to follow the new names rather than add aliases or shims. The behaviour stays the same: same unit meaning, same increment, and the same pass-through to _model.

The other presenters and models need the same treatment. That covers their SaveSkData/LoadSkData signatures, Inch and Foot, the deck framing enums, the fence construction IDs, NotOnline and SpeechRecognitionAllowed. A test should check that the view presenter saves to preferences, serializes, reloads, and restores its values. It should also check that loading raises change flags only for values that differ.